In the circuit manager's grid validation, segment and circuit fields are validated without their actual values. Rules that inspect the value therefore give wrong results, such as reporting valid data as invalid or missing real errors. Validation should check what each field really holds.

For each grid column, the code looks up an IValidatableProperty for the field on the segment or circuit by calling ValidatableProperties.GetProperty with EntityFieldName(record, col). It then calls prop.Validate with the entity, null as the value, and the reference data store cast to CompuTraceDataStore. Any rule that reads the value argument sees null instead of the field's contents. Required-field and format checks probably then fail or pass incorrectly, and that feeds into valid and the error handling that follows.

The fix is to pass prop.GetValue(segment) and prop.GetValue(circuit), so the property reads the field itself. I prefer this to digging the value out of the grid cell. The cell may hold display text rather than the typed value, and the entity is what actually gets saved. Both the segment branch and the circuit branch need the same change. A test should set a known valid value and a known invalid value on a segment property and on a circuit property, and assert that r.IsValid reflects each one.